The project claim statements summary report's caller asks the dataset's sales orders summary table for its Count to see how many rows the statement holds, but that table is exposed as a plain DataTable, which has no such member, so the call does not build. The table should answer Count with its row count, without any change at the call site.

Today dsPrjClaimStatementsSum builds tblSalesOrdersSUM as a bare System.Data.DataTable and returns it through a property of that type. The report's caller probably reads tblSalesOrdersSUM.Count, the way a designer-generated typed dataset allows. A plain DataTable only offers Rows.Count, so that call cannot bind. I could rewrite the caller to use Rows.Count. I would rather keep the caller as it is and give the dataset the shape it expects. So I add a small nested tblSalesOrdersSUMDataTable that inherits DataTable, passes "tblSalesOrdersSUM" to the base constructor, and adds a read-only Count that returns Me.Rows.Count. Both the field and the public property take that type.

The table name has to stay exactly tblSalesOrdersSUM, because the report probably binds by name. Setting it in the constructor keeps it. The columns are still added the same way, and Tables.Add accepts the subclass. The sibling datasets, such as dsInvTrans and dsInvSynSum, keep plain DataTables. Whether their callers also rely on Count still needs a look. A test should check three things: Count is 0 on a fresh dataset and rises with each added row; Tables("tblSalesOrdersSUM") is the same instance the property returns; the column set is unchanged.